The elixir tests do not check that an elixir toggle stays off when it should. The stone elixir toggle could be on before any elixir is used. A "set BigCandyElixir true" command could also turn the big-candy toggle on when no big-candy elixir is left. Both cases need test coverage so the GUI toggles reflect real availability.

The elixir test gives a "Jump" sheep to the leading position and taps it to check the jump count. Nothing confirms that the stone elixir toggle is off at that point, so a toggle left on by default or carried over from earlier state would go unnoticed. Later the test gives a BigCandy sheep, sees the count show as "  --", and asserts the big-candy toggle is neither on nor interactable. It never tries to force the elixir on. I want to know that even a direct "set BigCandyElixir true" leaves the toggle off while the count is empty. Otherwise the HUD could show an active elixir the player cannot use.

I'm adding these as plain assertions inside the existing test flow, not as a new test, because the state they depend on is already set up there. Whether the game code needs a guard against setting an elixir with zero stock still needs a look. If it does, the test pins that the command is refused instead of silently switching the toggle on.